The sheet import form has accumulated clutter that makes it harder to read and maintain. It imports a Visual Studio Tools for Applications runtime namespace that the form probably never uses. The delete-files handler builds a selection collection only to overwrite it immediately. The import loop uses vague names such as `excelsheet`, `num` and `exx`. I want this tidied so the code says plainly what it does, with no change in behaviour: deleting selected files, copying and renaming sheets, and reporting errors must all work exactly as they do now.

Right now `BtnDeleteFiles_Click` constructs a new `ListBox.SelectedObjectCollection` over `listBoxFiles` and then immediately reassigns `selected` to `this.listBoxFiles.SelectedItems`. The first object is thrown away, so the constructor call is noise. Worse, it suggests to a reader that a separate snapshot is being taken. It is not. The comment below relies on `SelectedItems` being the live collection that shrinks as items are removed, which is why removal runs from the last selected item back to the first. Assigning `SelectedItems` directly keeps that live-collection behaviour and states it honestly. I am deliberately not switching to a copied snapshot, because that would change the removal logic the comment describes.

In the copy loop, the worksheet fetched from `CurrentWorkBook.Worksheets[CurrentWorkBook.Worksheets.Count]` is the copy just placed after the last sheet. Calling it `excelsheet` says nothing about that, so I want a name that says it is the copied sheet. It matters because the same object is either deleted through `XlUtils.DoNoAlerts` when `CheckName` fails, or renamed when no sheet with that name exists. The local `num` is just an alias for `i` that is never modified, so passing `i` straight to `RenameSheet` is equivalent. Renaming `exx` to `ex` in the catch is purely cosmetic. The catch still closes the workbook if it is non-null and shows the message.

The `Microsoft.VisualStudio.Tools.Applications.Runtime` using is probably unused in this form. Before I drop it, I need to build and confirm that no type in the file resolves through it. If it was the only thing tying this file to that assembly, whether the project reference itself can go still needs a look elsewhere. Other files are being touched alongside this one, and I should check they don't depend on anything here by these local names. They are locals, so that is unlikely.

Since this is behaviour-preserving, the useful checks are regression ones. Deleting several non-contiguous selected files should still remove exactly those. A sheet whose pattern produces an invalid name should still have its copy removed and the error shown. A name that collides with an existing sheet should still leave Excel's default name on the copy.